A user created through the user master cannot reliably log in with the password given there. The login screen checks credentials through its own stored procedure, uspValidateLogin, and that check has to agree with whatever the user master saves. A saved user should log in with its password and get back its own id. A wrong password should give no user, and the deployed administrator should still log in as before.

The user master (wsUserMaster) saves a row into its EmpUser transaction table, and the Pwd field carries the value from General.Encrypt. Login goes through blLogin.ExecuteSpWithParamaters, which calls uspValidateLogin and returns a user id. The deployed administrator logs in with "admin"/"admin" and gets 1. My suspicion is that the two paths disagree, either about which users table they read and write or about how the stored password is compared. So a user the master saves does not reliably match at login. I still need to confirm which of these it is in the procedure and the save path. The fix belongs there, so that there is one users table and the login compares the password the same way the master stores it. Special-casing new users in the login code would not solve that.

The test must use the real save path and the real login check, not insert rows directly, because the mismatch between the two is the bug. It deploys the database and saves a clerk through wsGetUniqueData and wsSaveData, with the password encrypted as the form would send it. It asserts that no errors are logged and that the new id is greater than 1, so it cannot collide with the administrator. Then it asserts that admin still returns 1, that the clerk's own password returns the clerk's id, and that the administrator's password against the clerk returns 0 rather than an error.